The print dialog does not remember the chosen paper size on Mono. Mono reports most paper sizes with a Kind of Custom, so every such size is saved under the same name. On the next load the wrong size is selected, usually the last Custom one in the list. The saved size should come back correctly on Mono too.

When the dialog loads, it fills cmbPaperSize from PrintDocument1.PrinterSettings.PaperSizes. It selects the entry whose Kind.ToString equals the stored PaperKind, and if several entries match, the last one wins. On save it stores PaperSize.Kind.ToString. That works when each size has its own Kind. Under Mono, most sizes come back as PaperKind.Custom, so the saved value is just "Custom". On reload every Custom entry matches, and the last one is selected whatever the user picked.

The fix is to store the PaperName whenever the Kind is Custom, and to use the same rule when matching on load. Sizes with a real Kind keep their current saved value, so existing settings still load. The save and load rules have to stay identical. I also need to check that nothing else reads PaperKind and expects a Kind name. A test should save a Custom-kind size such as A4 under Mono and reload it, and also reload a standard Kind unchanged. One edge case remains: two Custom sizes with the same name will still resolve to the last one.